The convenience methods on the generated API clients take an `operationIndex` argument, but the value a caller passes goes nowhere. Take the project template phase calls (delete, list, get by id, patch, post and put) as an example. Each accepts `operationIndex`, yet the request is always made with the default. Anyone who picks a non-default operation index through the short form gets silently different behaviour from the equivalent `WithHttpInfo` call. I want the short forms to honour the operation index they are given, across the generated API classes, so that both forms behave the same.

Every method in this class comes as a pair. The short form, such as `GetProjectProjectTemplatesByParentIdProjectTemplatePhases` or `PutProjectProjectTemplatesByParentIdProjectTemplatePhasesById`, returns `localVarResponse.Data` or returns nothing in the delete case. Each short form takes `int operationIndex = 0` as its last parameter, but it calls its `WithHttpInfo` counterpart without that argument. The counterpart then probably falls back to its own default, so whatever the caller supplied is dropped. The id, parentId, clientId, filter and paging arguments and the bodies are already forwarded. `operationIndex` is the only argument that goes missing.

The cause is a plain omission at each call site, and because the parameter has a default, nothing fails to compile. With the default set to 0, callers who never pass an index see no difference. That is why this has gone unnoticed. The break only shows for callers who pass a non-zero value. For them, the short form and the `WithHttpInfo` form disagree, and that is confusing because the documentation comments present the short form as the same call with only the status and headers stripped.

The fix is to pass `operationIndex` as the final argument at each delegating call. In this file that covers delete by id, the list get, get by id, patch, post and put. One alternative is to remove the parameter from the short forms, but that breaks the public signature for anyone already passing it by name or position. Another is to keep ignoring it and document that, which keeps two methods that claim to be equivalent and are not. Forwarding the value is the smallest change, and it matches what the signatures already promise. I also have to check that each `WithHttpInfo` overload really takes `operationIndex` in the final position. Otherwise the extra argument could bind to a different parameter or fail to compile. For the get calls it follows `pageId`, for post and put it follows the body, and for patch it follows `patchOperation`.

There are few edge cases. Passing 0 explicitly and leaving the argument out should still behave the same as before, since 0 is the default. Argument validation happens inside the `WithHttpInfo` forms, such as rejecting a null body or null patch list, and it runs the same way, because the only difference is one more value flowing through. The delete method returns nothing, but it still needs the index forwarded, because the request itself might depend on it.

The same omission runs through the other generated API classes. The management report setup calls, the project security role settings calls (including the count call) and the workflow user-defined field action calls all need the same one-argument fix. Other files probably have it too, so I should search for every short-form method with an `operationIndex` parameter whose body calls `WithHttpInfo` without it. This is mechanical, but the search needs to cover the whole project so no client is left inconsistent. If the generator template is kept in the repository, it probably needs the same fix, or the next regeneration will bring the bug back. That still needs a look.

A test should mock the API client or hook the request options, then call each short form with a non-default `operationIndex` such as 1. It should assert that the value reaching the request matches what was passed, exactly as it does for the `WithHttpInfo` form. A second check should confirm that omitting the argument still yields 0. Covering every method in this class catches any call site in it that was missed.